The wrappers disagree on what to call the same web-service operations. This one uses shouty names such as CREATE, WRITE, RECEDE, QUERY and ERASE. Other wrappers use eCreate, WsmtRead, wmReferenc or ReadWholeRecords. RECEDE for a plain read and WRITE for an update are hard to follow. The field identifiers here are also upper-snake, like SCHOOL_CODE.

Every wrapper should refer to the operations and fields by one readable Pascal-case set of names. Anyone reading the school counterparts wrapper should be able to see at once which service method each operation maps to. The file should also drop imports it no longer needs.

Right now GetWsmethodName in the school counterparts wrapper switches on WbWsmethodType. CREATE maps to "CreateSchoolCounterparts", WRITE to "UpdateSchoolCounterparts", RECEDE to "ReadSchoolCounterparts", QUERY to "ReadSchoolCounterpartsByCode" and ERASE to "DeleteSchoolCounterparts", and the default is an empty string. The two places that build field lists use COUNTERPARTS_CODE, UNIT_CODE and SCHOOL_CODE. None of these names says much about what each operation does. The sibling wrappers spell the same enum in several different ways, so the enum members and field members are being renamed across the project.

My plan is to keep every returned service-method string exactly as it is and only rename the case labels. CREATE becomes Create, WRITE becomes Update, RECEDE becomes Read, QUERY becomes ReadByCode and ERASE becomes Delete. The service names already tell me which old label meant which operation. For example, "ReadSchoolCounterpartsByCode" under QUERY gives ReadByCode, and "UpdateSchoolCounterparts" under WRITE gives Update. The field list turns into CounterpartsCode, UnitCode and SchoolCode. The lookup that asks only for SchoolCode keeps that narrowed request. The default branch still returns "".

I considered adding aliases for the old names, but that would keep the muddle alive, so a straight rename is cleaner. The Galnolor.CoCommon.ForCollection import looks unused here, and I will drop it if the build agrees. Everything else that touches WbWsmethodType or BrSchoolCounterpartsField still needs a search, and the CoBooleanType rename seen elsewhere may reach here too. A test should call GetWsmethodName for each of the five operations and check that the strings are unchanged. It should also check that an unmapped value still yields an empty string.